The print preview dialog caps the rows and columns it restores from saved settings at the size of the sample data set. That limit has nothing to do with how many rows or columns a sheet can actually hold. Restored rows and columns should be bounded by the real sheet layout limits, so that changing the sample data cannot quietly change the layout bounds.

Right now the dialog clamps PrintRows and PrintColumns to 1..MockRecordCount when it restores values into RowsBox and ColumnsBox. The constant's own doc comment says it doubles as the upper bound for rows and columns. Both come out at 50 today, but the coupling is accidental. If someone changes the number of mock records for the preview, the allowed grid size changes with it. The same misuse shows up in the code that updates the boxes in auto-arrange mode. I'll clamp against Core.Export.SheetLayout.MaxRows and MaxColumns instead, which are the actual sheet limits, and rewrite MockRecordCount's doc comment so it only describes the sample data. Nearby code has other constants borrowed for unrelated numbers, such as a toolbar duration used as a height floor and a width used as a dpi cap. Those get their own literals or proper constants; they should not be folded into one shared value.

Edge cases: values below 1 or above the maximum still clamp, and auto mode still clamps the computed layout. A test should set PrintRows and PrintColumns above SheetLayout's maxima and below 1, then check that the restored box values match those bounds. It should not tie the expectation to MockRecordCount.